The SlotoStore popup cannot yet act as the store's navigation bar. The parts of the store that expect an ISlotoStoreNavigationBar have nothing to talk to when the popup is open. The popup should fill that role itself, so that tabs and pages inside the store can be navigated once it opens on the requesting view context.

Today SlotoStorePopup derives from PopupV3<Unit> and implements only ISlotoStorePopup. It is the object that comes up when something on the bus asks for "BRITEVEX.SlotoStore"/"OpenSlotoStore". Navigation through the store's layout probably needs an ISlotoStoreNavigationBar to drive it. I could add a separate navigation-bar object, but the popup already owns the scene and the tabs. Having the popup implement ISlotoStoreNavigationBar keeps one owner for that state and avoids wiring a second object into the scene. The interface lives in the ContentSystem.Scenes namespace, which I still need to confirm, so the file needs that using.

I still have to write whatever members the interface requires on the popup. I also need to check how the navigation bar gets resolved: if it comes from the container, its registration may need to point at the popup instance. A test should publish OpenSlotoStore with a view-context id and then find the SlotoStorePopup on that context. It should also confirm that getPaymentPages was requested, so the coins tab has data to navigate.